The Meridian (False Son) clear has no test pinning down when it counts. It should count once, and only after the fight's phases are seen in strict order, though a phase may repeat. A skipped phase should fail the attempt for good, even if the phases start over. A run that has already ended should not use up the clear. Without a test, these rules can quietly break.

The suite already covers runs, resolution and checkpoints. The Meridian tracker should probably have a focused test next to them, run against a fresh run from NewRun. The first case is the happy path. Phases 1, 1, 2, 3 are observed, and each Observe returns false, so observing alone never completes anything. Complete(run, "meridian") then yields an event whose Challenge is "false_son" and whose Run and Timeline match the live run. run.Resolve on it gives exactly one result, and a second Complete returns null, so the clear happens only once. Including the repeated 1 shows that staying in a phase is not a skip.

Two more cases go in the same test. In the skip case, both 1, 3 and 1, 3, 0, 1, 2, 3 must return null, so going back to the start cannot wipe out an earlier skip. In the ended-run case, I finish a run with Finish(false) and ask the same tracker to Complete against it. That returns null, but the clear is not used up, and a following live run still gets a non-null event. The last three trackers have no players added, and the last one still completes on a live run, so this test does cover a tracker completing without players.